The start-up test fails whenever something opens over the main menu when the game starts, such as a tutorial or the daily-rewards calendar. It should check only that the game came up with a real UI screen and not the loading screen, whatever menu or popup is showing.

Right now the start-up test asserts that the output of GameRun.Type("screen") contains "Canvas/MainMenu/Play". That ties it to the main menu's Play button being on screen right after start. The other tests show that this assumption breaks. A first run can open a tutorial over the menu, and the daily rewards calendar may open by itself. MenusTests even calls GameRun.ShowMainMenu on purpose for that reason. This test only needs to prove that start-up finished.

I will relax the check to two parts. The screen must list something under "Canvas/", which means the GUI canvas is up. It must also list nothing under "LoadingScreen/", which means loading is done. I prefer this to dismissing popups or forcing the main menu here, because that is the job of the menu and daily-rewards tests. The checks before and after stay as they are: the cross-scene singletons in DontDestroyOnLoad, GUI loaded, and prefs written on quit. The prefix strings are a guess about how paths are printed, so I should confirm that the loading screen's objects really show up under "LoadingScreen/" while it is visible.